The traffic callback that reports malware events, and its helper that parses the additional event data, use local names like `value`, `array`, `array2`, `dictionary`, `left`, `right`, `iPAddress2` and `physDevPath`. None of them says what it holds. `physDevPath` actually holds an infection name, so the log lines read as if they print a device path. This makes it easy to swap source and destination or misread the flag checks. I want the locals to describe their contents, with no change at all to what is reported, logged or parsed.

The callback builds a `Uri` from the URL and computes a host-plus-local-path string, defaulting to "No information". It wraps the destination and source IPs in `IPAddress` objects and casts `threatType` and `flags` to the `ApplyResult` enums. It then switches on the threat type to pick a `SnowplowTrafficActionType` and, for some threats, a parsed key/value dictionary. Finally it splits the quoted category string and sends either a plain traffic event or a malware-protection event. `ParseAdditionalEventData` splits on ';' and then on '=', and keeps only entries that have exactly two parts.

The logic is fine. The trouble is the names. `left` and `right` are the threat and the flags. `iPAddress` is the destination and `iPAddress2` is the source, and nothing but the constructor argument tells them apart at the call site. `physDevPath` is read from the "infectionName" key and printed in the "payload was blocked" and "large file is being scanned" messages. It is unclear why it has that name, but it is wrong for what it holds. I will rename them to `threat`, `raisedFlags`, `destinationAddress`, `sourceAddress`, `infectionName`, `hostAndPath`, `eventData` and `categoryList`. In the parser I will use `parsedData`, `pairs`, `pair` and `keyAndValue`.

I am doing only renames, not restructuring. I could move the two report calls into a helper or replace the `ContainsKey` lookup with `TryGetValue`. Either would mix behavior risk into what should be a safe edit. Keeping it to names means a reviewer only has to confirm that every use maps one-to-one. I am also leaving the existing comments as they are, because they still describe the code correctly.

The main risk is argument order. Both `BuildTrafficEvent` and `BuildTrafficMPEvent` currently get the source string before the destination string (`iPAddress2` then `iPAddress`). After renaming they must get `sourceAddress` and then `destinationAddress`, in the same positions. Scoping is the other risk. In C#, a local declared inside one case section shares scope with the whole switch block. So `infectionName` must not clash with anything declared in the other cases or elsewhere in the method, and the same goes for `pair`, `pairs` and `keyAndValue` in the parser. Nothing else needs to change. These are all locals, the method signatures stay the same, and the log message text stays word for word the same apart from the interpolated variable.

Some behaviors stay exactly as they are. A PUA event is still reported only when the flags equal `AVP_FLAGS_MODIFIED` exactly. A FileScanner event is upgraded to payload-blocked only on `AVP_FLAGS_FILE_FULLY_DOWNLOADED`. Entries like "k=" or "a=b=c" are still skipped with a warning. `Add` on a repeated key is untouched. That is worth a separate look later, but it does not belong in a rename.

A test should pin down the observable output so that any future slip shows up. That means feeding known source and destination IPs and checking which string lands in the source argument and which in the destination. It should check that categories like "\"ads\";\"news\"" become ["ads","news"]. It should check that a PUA event with any extra flag bit produces no report, and that a FileScanner event with a fully-downloaded flag reports `MalwarePayloadBlocked` with the parsed data attached. For the parser, it should cover "k=" and "a=b=c" being dropped and a normal "k=v" pair coming through with both parts trimmed.